The code that builds the crosshair style buttons, the colour palette swatches and the outline colour swatches is hard to read. Each choice list is an anonymous pair read back as Item1 and Item2, so you cannot tell which part is the key or hex and which is the label or name. The outline swatch keeps its button and colour in fields with terse names that say little. I want these pieces to use descriptive names that show what each value means. Nothing visible should change: the same buttons, highlighting, tooltips and click behaviour.

Three loops in this window build choice buttons from fixed arrays of string pairs. The style loop reads a key and a label. It compares the key, ignoring case, against config.Style to decide the highlight, and stores it on a StyleOption. The palette loop reads a hex and a name. It parses the hex into the background brush, gives a white border when the hex matches config.ColorHex, and stores it on a PaletteSwatch. The outline loop does the same kind of work against config.OutlineColorHex, with an accent border 2 thick for the live colour and a gray border 1 thick for the rest. Today each array is declared as an unnamed (string, string)[] with a generic name such as valueTupleArray1. Every loop variable is just valueTuple, and the meaning of Item1 and Item2 changes from loop to loop. The style loop also keeps its match result in a local called flag.

My plan is to give each tuple type element names at the declaration, for example (string Key, string Label) for styles, and (string Hex, string Name) for both palettes. The arrays become styleChoices, paletteColors and outlineColors. Each loop variable gets a name and type that match. The initialisers can stay as new (string, string)[n] with the same literals, because converting an unnamed tuple array to a named one of the same element types is an identity conversion. The element names come from the declared variable type. I also rename flag to isSelected so it reads like isLive in the outline loop.

I considered replacing the tuples with small record types for each kind of choice. That adds types for data that only lives inside one method, so named tuple elements get the same readability at far less cost. Deconstructing in the foreach head would also work. I prefer one named variable because the loop bodies already refer to a single item, and style.Key reads clearly.

OutlineSwatch has the fields oBtn and ocHex. I rename them to swatchButton and chosenHex. chosenHex deliberately matches the field name PaletteSwatch already uses for the same idea. OutlineSwatch is a partial class, and OutlineSwatch_Click probably lives in another part and reads these fields. That handler, and anything else that touches oBtn or ocHex, needs a look and has to move to the new names in the same change, or the build breaks. The same goes for any use of the tuple names elsewhere. StyleOption.styleKey and the styleButtons list keep their shapes, so I expect no changes around them.

Edge cases are few because this is a rename. The one real risk is swapping elements while renaming. Putting Label where Key belongs would show the wrong text or break the selection match. Putting Name where Hex belongs would make BrushConverter fail on a colour name like "Deep Obsidian". So I check each use: the key goes into styleKey and the styleButtons entry, the label into Content, the hex into the brush, the comparison and chosenHex, and the name into ToolTip.

A test or manual check should confirm the behaviour is unchanged. A stored style in different case, such as "cross", should still highlight the Cross button. Clicking each style button or swatch should still apply its own key or hex. The palette swatch matching the current colour should still get the white border. The live outline swatch should still get the 2-thick accent border, and the others the 1-thick gray one.